Several call sites cast helper results that already have the right type, for example a `(bool)` on the duplicate-cheque-number check and a `(decimal)` on a date difference. The casts add noise and suggest the return types are uncertain. These calls should read plainly, with behaviour unchanged.

In the cheque entry code, the duplicate-number guard calls `Globals.mdap.IsShomarehCheqExisting(tbChqHftbShCheq.Text, tbChqHftbShHesab.Text, daryaftID)`, casts the result to bool, negates it, and returns early when no duplicate exists. Otherwise it asks the Yes/No question. Dropping the cast only makes sense if the method returns a bool already, and I take it that it does. So the cast is noise and makes a reader wonder whether the method might return object or a nullable. I'm dropping it and keeping the negation and the early return exactly as they are. That way the flow stays the same: return when the number is not in use, prompt when it is.

The same cleanup applies where `Globals.Shamsi.DateDiffAsDays` is cast to decimal. I should check the signature. If that method returns a type that converts implicitly to decimal, the cast adds nothing. The project build is the real test. If either method returned object or a nullable, the code would stop compiling, which is what I want to learn early. A quick manual check that the duplicate-cheque prompt still shows for a reused number would confirm the behaviour.